All PLVC devices in a project currently share one PLVC manager. With two or more PLVCs, one device's identification, configuration lookup or connection handling reaches the same manager as every other device. Event handlers and screens can then end up acting on the wrong unit. Each PLVC should have its own manager, and its device item, screens and menus should all use that manager.

In this device item, every path that touches the manager goes through `Singleton<PlvcManager>.Instance`. That covers reading `DeviceData` in `EventHandler_DeviceIdentified`, fetching `DeviceConfiguration` in `GetDevices`, and hooking `DeviceIdentified` before calling `DisconnectFromIoEndpoint(DeviceId)`. Because of that, every PLVC item subscribes to the same event. They then filter only by comparing `data.IdPlvc` with `UniqueIndex`, and `DeviceData` and `DeviceConfiguration` hold whichever device last wrote to them. The fix is to key the manager by device id. The manager class gains a static `Of(deviceid)` that lazily creates one instance per id, guards the lookup with a lock, and maps a null id to the empty string. Each call site here then becomes `PlvcManager.Of(DeviceId)`. A wider rewrite, such as passing a manager into the item, would also work, but this keeps the existing call shape.

The parameter dictionaries for the screen and the menu have to change too, or they would still hand out the old shared instance. The `UniqueIndex` check in the handler probably still matters. `PlvcBase.Init()` and any other remaining `Singleton<PlvcManager>` users still need a look. A test should check that two different ids get distinct managers, that the same id returns the same instance, and that a null id is accepted.